The parser for the scripting language is written in the style of ANTLR-generated C#, and its rule methods are full of redundant casts. Tree-adaptor results such as those from Nil, Create, BecomeRoot, RulePostProcessing and ErrorNode are cast to object even though they already are object. Some files also recast values that already have the target type, such as retval.Start to IToken. These casts add noise, trigger analyzer warnings and make the hand-maintained parser harder to read and review. I want the redundant casts gone across the parser's partial files, with parsing behaviour and the trees it builds left exactly as they are.

Every rule method follows the same shape. It sets root_0 from treeAdaptor.Nil(), matches tokens, and, when state.backtracking is 0, turns most tokens into a node with treeAdaptor.Create and either adds it with AddChild or promotes it with BecomeRoot. At the end it sets retval.Tree from RulePostProcessing(root_0) and calls SetTokenBoundaries. The catch path reports the RecognitionException, recovers, and stores an ErrorNode. At each of those points the result carries an explicit cast to object. The same holds for the for-loop rules (set70, semi, semi2, semi3), continue, break, return and with in this file. Casting an object-returning call to object does nothing. It is leftover clutter.

The fix is to drop the cast and keep the expression as it is. I am not changing control flow, the order in which follow sets are pushed and popped, the backtracking guards, or the token-to-root promotion, because those decide tree shape and error recovery. For example, the comment on && says each operator becomes root over what came before, giving left nesting. That behaviour depends on the BecomeRoot call, not on the cast, so removing the cast leaves it intact. The one thing I have to check is whether any of these adaptor methods is declared with a more specific return type, or whether any target variable is typed as something other than object. In either case a cast could be doing a real conversion. From the way the values are used, root_0, the *_tree locals and retval.Tree are probably object, so every removal should compile unchanged. The compiler will confirm that.

I could try to tidy up further, for example by giving the tree locals `var` or a stronger node type, or by regenerating the parser from the grammar. I'm not doing either. A stronger type would ripple into the return structs and callers. Regeneration would wipe out the hand-written comments and the custom expression-building actions in these partial files. Removing casts is the smallest change that reduces noise and keeps diffs readable.

The same cleanup belongs in the sibling partial files of ZmScriptParser: the logical-and/or/conditional expressions, the do/while/for dispatch, and switch. In the iteration-statement file the (IToken) casts on retval.Start and retval.Stop passed to SetTokenBoundaries and ErrorNode can go too. That assumes Start and Stop are already typed IToken there, which I should confirm on the return type. In the switch rule, the outer (Statement) cast on the conditional that reads UpdateExpression is redundant, because both branches already produce a Statement. The inner cast to ExpressionResult2 stays, since it is what gives access to the member. Casts on Match results, (IToken)Match, I leave alone here, because Match returns a broader type and those casts are needed.

The edge cases are mostly about how overloads resolve. If AddChild or BecomeRoot had overloads that take a more specific type, removing an (object) cast could in principle switch which overload gets called. Here the arguments are the adaptor's own results, so the chosen overload should stay the same, but I'll glance at the adaptor interface to be sure. Error paths must still assign retval.Tree even when parsing fails partway.

For testing, the existing parser tests should pass unchanged. What they should pin down is the tree structure for representative inputs: a for loop with in/colon and with the semicolon form, continue and break with and without a label, return, with, chained && and ||, and switch. Each should produce the same shape and token boundaries as before. A malformed input should still yield an error node at the rule level.